WorkForm's partial files refer to the same fields under many different names. The same dictionary is reached as pages, _pages, pagesByPanel and sessionPanels. The search counts are reached as findCounts, and the word index as scanner. A large block of forwarding properties and ref properties exists only to keep those extra names working. This makes the form hard to read, search and change, because a reader can't tell which name is the real field. Each field should have one name, used everywhere, so the alias layer can go away.

Right now the search handler works through aliases. It clears and sets findCounts and findText, which are ref properties over nodeCounts and currentKey. It calls Forget, Behind, UpdateAsync and FindAsync on scanner, a property that returns titleIndex. The CI insert path reads ciWatch, which maps to ciWatches, and looks pages up in pages, which maps to sessionPages. The behaviour is fine. The problem is only that these names exist for historical reasons, and the central declaration block has grown to dozens of them.

The fix is to make every use point at the real field, then delete the alias block. Keeping the aliases and marking them obsolete would leave the same clutter in place. Leaving the call sites alone would mean the aliases can never be removed.

The ref aliases need care. Assignments like findCounts = new Dictionary<string, int>() and _all = fresh only reached the real field because the alias returns a ref. Writing nodeCounts, currentKey and sessions directly keeps that behaviour, since these are plain fields. The read-only forwarders, such as scanner, ciWatch and pages, simply return the field, so swapping in the real name changes nothing.

In this file, the guard in the search handler that avoids a needless FillTree changes only by name. It still clears nodeCounts and resets currentKey to Module.ʘ(74) when the query is shorter than 2 characters or find is closed. The findTick re-checks after each await stay as they are. CiInsertAsync keeps its two lookups around the 50 ms delay.

Other partial files need the same renames. That includes the self-tests, which use names such as artifactView, artifactPanel, _home and sessionPanels, and the refresh code that uses _all, _byId and _pages. Once every reference is rewritten, I delete the alias declarations. A few aliases still have users elsewhere and stay for now, among them workIndex, _searching, _found and findOpen.

The build itself is the main check, because any missed alias becomes a compile error. After that, the existing self-tests should pass unchanged. In particular, I want to confirm that a find query of 2 or more characters fills the tree and the status counts, and that clearing it resets the tree.